When an ACD keep-alive arrives whose time cannot be parsed, the processor logs it but still treats the server as heard from, with no time offset. A garbled heartbeat should not make a server look alive. It should fail like any other unparseable message.

Right now the heartbeat branch wraps `MiVBUtil.GetTimeOffset(ACDEvent.GetHeartBeatDateTime(eventStr))` in a try/catch. A parse failure is logged as "Unable to parse ACD heartbeat" and leaves `timeOffsetMins` null. Processing then carries on, and the current test `AKeepAliveThatDoesNotParseStillCountsAsHeardFrom` shows that a malformed keep-alive still ends with `LastACDHeartbeat` set. That local catch is the problem: it turns a bad message into a liveness signal. I'll drop it and assign `timeOffsetMins` straight from the call, so the exception leaves this branch the way other parse errors do.

I'm not narrowing the catch or skipping only the heartbeat write, because the exception ought to reach whatever outer handling `StoreACDEvent` callers already rely on. I still need to check how that path logs and recovers. The `timeOffsetMins.HasValue` check stays, since `GetTimeOffset` returns a nullable and may still give null for a time that parses. The test asserting the old behaviour has to be deleted. A replacement should pin that a malformed keep-alive leaves `LastACDHeartbeat` unset, and it must allow for the exception escaping `StoreACDEvent`.